Filtering or flattening a form's controls currently requires calling the helper as a static method and passing the collection in, which reads awkwardly. I'd like to call these helpers directly on any control collection, with the same results, nested controls included when recursive is requested.

Today ToList walks a Control.ControlCollection and returns a List<Control>, descending into child controls when recursive is true. Where builds on ToList and filters the result with a predicate. Both are plain static methods, so every caller has to name the helper class. Adding `this` to the first parameter of each turns them into extension methods without changing their bodies. Existing static calls keep compiling, so no call site has to change right away. The enclosing class probably already qualifies as a static, non-nested class, since these methods are static, but I need to confirm that, or the compiler will reject the extensions.

I need to check for name clashes with LINQ. ControlCollection only implements the non-generic IEnumerable, so Enumerable.ToList and Enumerable.Where do not apply to it directly. Our Where also takes a third recursive argument. Inside Where, the `.Where(predicate)` call is made on a List<Control>, so it still resolves to LINQ and not back to our method. A test should check that the extension form returns the same controls as the static form, for both recursive values, including controls nested in containers.